There is no test yet covering the remark-and-tag form that an agent uses on a conversation they are serving. We want a test in which a follower writes in, the agent accepts, and the agent enters a remark and picks a tag. It should check that the session stores the remark and tag, and that the visitor's WeChat record gets the same tag. Getting to a served conversation and waiting on asynchronous UI work should be easy to reuse across visitor tests.

Today, for a follower writing in, the shared visitor job helpers only have Follower, which posts a "hi" message through Sim and ignores the reply. No helper hands back a Conversation that agent1 has accepted. The wait loop lives as a private static Pump inside InvitationTests. The new remark/tag test needs both. I'll add Served. It sends the same message and reads the SessionID out of the JSON reply with a regex. It then builds a Conversation from the matching session in CompanyServer.Store.Sessions, asserts that Accept succeeds, and calls Update with the refreshed session so the conversation reflects the accepted state. Single is used on purpose: a missing or duplicated session should fail loudly.

Pump moves into the shared class unchanged: up to 200 rounds of DoEvents plus a 20 ms sleep. InvitationTests drops its copy and probably picks up the shared one through its static import, but that needs a check. The new test should show three things. The session's remark is saved right after OK. The session tag becomes "T3". The client WeiXin record's ClientTagID becomes "T3" too. Pump waits for the tag writes, which probably finish asynchronously.